On the property information screen, the name box beside each code box (landlord, lessee, resident, guarantor, staff, structure, floor plan) should show the name of the code in the box, but it often does not. After the box reads its list again it puts the code back, yet the list is left on another row, so the name box shows that row's name. Under Mono, typing a code does not move the list either, so the name stays on the item it was on. A wrong name next to a right code misleads whoever fills in the form, so the two must match, for picked and typed codes alike.

Today コードComboBox_MouseDown runs on MouseDown and Enter of the seven code boxes. It keeps the box's text, reads the list again from its table (binding the name TextBox to the list the first time), then sets SelectedIndex to -1 and puts the text back. Clearing the selection is deliberate: under Mono a list of one code keeps that code selected behind the restored text, and picking it then changes nothing. The side effect is that the binding's current position stays on the first row, so the bound 名TextBox shows the first row's name, not the name of the code in the box. A typed code has the same trouble under Mono, because a keystroke leaves the list on the item it was on and nothing moves the position.

The 市区町村 and 駅 boxes elsewhere in the class use the same clear-then-restore pair, each with its own copy of the Mono comment. I want one helper, コードを戻す, that clears the selection, restores the text, and then selects the item whose text exactly matches the code. The 市区町村, 駅 and code-box handlers all call it, so the Mono workaround and the follow-up selection live in one place. Doing the matching in the handler alone would leave the other two boxes with the same first-row name.

For typed codes I also hook Leave of the seven boxes to this handler. Hooking TextChanged is what the code suggests, but each change would refill the list and set Text while the user is still typing. Leave runs once, when the code is complete. It means another refill on each exit, which I accept so that staff or landlords added elsewhere stay current.

FindStringExact returns -1 when the code is not in the list, so the selection then stays cleared and the text stays as typed; the name box probably still shows the first row, which needs a look. The match is case-insensitive, which is harmless for codes. A test should check: pick a code, then reopen the box and see the name still matches; type another row's code and tab away and see its name; a one-row list can still be chosen under Mono; and the 市区町村 and 駅 boxes still behave after their list is refilled.